Several user event classes in ServiceApi.User.Event (LoginFromThirdPart, LongLoginEnd, OtherDeviceStatusEvent, QueryMasterInfoEvent, UserInfoLoadCompleteEvent) are empty, so publishers and subscribers cannot pass details such as a token, success state or device status. Give them the payload fields their consumers need.

Right now these nested event classes have empty bodies. Publishers can only signal that something happened. A subscriber can't tell whether a third-party login created a new account or which token came back. It also can't see whether a long login ended for a game session, which device type changed status, or why user info failed to load. The fix is plain auto-properties on each class. LoginFromThirdPart gets IsNew and Token, and LongLoginEnd gets IsGame and Token. OtherDeviceStatusEvent gets DeviceType as an int and Status as a bool. QueryMasterInfoEvent gets IsGame, and UserInfoLoadCompleteEvent gets IsSuccess plus ErrorMessage. Other packages getting the same treatment, like the Game events and Room beans, use the same get/set style, so I'm matching it and not adding constructors or immutable records.

Edge cases: ErrorMessage and Token are strings, so they default to null. Consumers should check IsSuccess before reading ErrorMessage. DeviceType is a raw int, and the mapping of its values still needs a look where the event is published. The places that raise and handle these events probably need updating to set and read the new fields. A test should publish each event with values set and check that the subscriber gets them unchanged.